The chart code names the same chart family several different ways. The candlestick family shows up as `kline`, `k_line`, `candlestick`, `cfCandlestick` and `cfKLine`, and the intraday line chart shows up as `timeline`. The `chart_family` members are being settled on `candle` and `trend`, so the crosshair overlay widget has to use those names too. Otherwise it stops building or drifts out of step with the rest of the widgets. Its behaviour must not change: slider placement, cursor-to-index mapping, x-offset correction and time-label formatting all stay as they are for every family.

This widget draws the crosshair lines and the sliders on the axes. It branches on `_main_grid_plot_canvas.axis_x.family` in many places. When the family is `chart_family.kline`, it does several things:
- it centres `slider_x` on the cross line using `k_slider_width / 2`;
- it gets report data by index through `get_cur_mouse_x_index` and `request_report_data_with_index`;
- it computes the index from `stick_width` and `stick_interval`;
- it returns a real point from the coordinate lookup that otherwise returns (-1, -1);
- it uses the plot margin plus 2 pixels for the right-hand label.

When the family is `chart_family.timeline`, it does other things:
- it snaps `mouse_x` with `Misc.fix_position_value` instead of applying an offset;
- it reads the x value straight from `cross_line_y.X1`;
- it formats the date key as "HH:mm:ss", as it already does for `chart_family.data`.

The need is naming, not logic. The enum members for these two families are being renamed to `candle` and `trend`. Other widgets are moving from `k_line`, `candlestick`, `cfCandlestick` and `cfKLine` to `candle` in the same sweep. If this file keeps using `kline` and `timeline`, it probably no longer compiles once the enum changes. Even if the old names were kept as aliases, the project would still carry two vocabularies for one concept.

I am doing a pure rename at each comparison site. I am not using this as a chance to restructure the branching, for example by pulling the repeated candle check into a helper property. A helper would be tidier, because the same check on `axis_x.family` appears about ten times here. But a focused rename is easier to review, and it lines up with the identical edits in the sibling files. Every condition keeps its exact shape: the `==` checks stay `==`, the single `!=` in the coordinate lookup stays `!=`, and the `data || timeline` disjunction becomes `data || trend` with `data` untouched. The `normal` and `data` branches in the x-offset logic are not renamed.

One thing to watch is the comments. They still say "kline axis" and "none for timeline ... -0.5 for kline". They describe behaviour rather than identifiers, so leaving them is harmless. A later pass could align the wording.

I also need to make sure I catch every occurrence, including the multi-line condition in the stick-interval loop and the three places in the selection code that check `main_grid_plot_canvas` without the underscore. Any missed reference either fails the build or, if an alias survives, silently keeps the old name.

Beyond this file, every other consumer of `chart_family` has to use the new member names. That includes the context-menu builder, the grid-line code, the chart-group double-click handler and the security setter. Members such as `cfHorizontalBar`, `cfKxyd` and `tick` still appear in the sibling code. I should check that those are not supposed to be renamed in this same pass.

A test should show that behaviour is identical before and after:
- on a candle chart, `get_cur_mouse_x_index` returns the same index for a given mouse x and stick width;
- on a candle chart, `slider_x` is centred at the cross line minus `k_slider_width / 2`;
- on a trend chart, the x coordinate is snapped and not offset by 0.5;
- for both data and trend, the date label comes out as "HH:mm:ss";
- for a non-candle chart, the coordinate lookup still returns (-1, -1).